The microstrip substrate accessors in SYSVars (dielectric and thickness, get and set) declare their calibrator variable as AC_MiddleTierPublic.PostProcessing.Calibration.IRFCalibrator. The calibrator interface is being referred to across the project as AC_MiddleTierPublic.PostProcessing.IRFCalibrator, so these declarations have to match that name. Otherwise they may stop building, or stop matching the type returned by svs_rfcalibratorptr. The four accessors should keep their current behaviour: per-channel dielectric and thickness on MicrostripParam, with other channels untouched.

Each of the four accessors declares a local `rfc` of type AC_MiddleTierPublic.PostProcessing.Calibration.IRFCalibrator, fills it from svs_rfcalibratorptr(channel), and reads or writes MicrostripParam.SubstrateDielectric or SubstrateThickness. Other call sites in SystemVariables already hold the same result as AC_MiddleTierPublic.PostProcessing.IRFCalibrator. One file aliases that name outright. So the interface probably lives in PostProcessing, not PostProcessing.Calibration, and these declarations point at the wrong namespace.

I could drop the local and use svs_rfcalibratorptr(channel) directly, or use `var`. That would hide the type entirely. I prefer to keep the explicit, fully qualified declaration used in neighbouring files and change only the namespace segment. The fully qualified form also avoids the short `PostProcessing.` prefix, which the same sweep is replacing elsewhere, probably because it resolves ambiguously. The bodies stay as they are: the same property reads and writes, the getters still start `ret` at 0, and no validation of `channel` is added.

I still need to check that ITRXCal and the other members under PostProcessing.Calibration keep their current namespace. LRXParams is cast to ITRXCal in that namespace, so only the calibrator interface should move. The main test is that the project compiles. Beyond that, a test should set the dielectric and the thickness on one channel and read both back unchanged. It should also confirm that a second channel's values do not change.